A resident saving an employee through the mobile CadastrarOuAtualizarFuncionario route can overwrite the record of an employee who belongs to a different unit. Whenever the body carries an existing employee code, the endpoint updates that row even though the caller's key names another unit. Updates should only apply to employees of the caller's own client and unit. A code belonging to anyone else should get the usual "Erro" answer, and that employee should stay unchanged. The fix is needed in both API projects that expose this route, so units cannot alter each other's staff records.

In both controllers, the Web.API one and the V3 one, the save action takes CodigoCliente and NumeroApartamento from the key in the route. When pFuncionario.Codigo is greater than zero it calls Update on the employee set directly, and nothing checks which client or unit the stored row with that code belongs to. So any positive code gets updated. The key only decides who is calling. It does not limit what they may change. The body in the test leaves CodigoCliente and NumeroApartamento out, yet the test expects the saved row as unit 101. That suggests the existing code probably fills those fields from the key before this branch, but I want to confirm it.

My plan is to check, just before Update, that a row exists with that Codigo, the caller's CodigoCliente and the caller's NumeroApartamento. If none does, I return the serialized "Erro" string the endpoint already uses. Stamping the key's client and unit onto the incoming object would not be enough, because it would still reuse another unit's employee code and move that row into the caller's unit. Loading the entity and copying fields over would change how the save path works. It could also clash with Update on a second instance of the same key, depending on how the context tracks entities. A plain Any query keeps the existing Update call as it is. New employees, with a code of zero or less, are not affected.

I need the same guard in both controllers and a test in each test project. Each test seeds two employees for a fresh client offset, one in unit 101 and one in unit 102, and posts with the key of unit 101. The test first sends the code of unit 102's employee and expects "Erro". Then it sends its own employee's code and expects "Sucesso". Finally it reads the rows back and expects "101 Rui" and "102 Bia", which shows the refused row kept its name.